In the fuel auto-order logic of GameManager, the amount of fuel missing from the tank is held in a variable named "sus". The name says nothing about what it holds, so the pricing and tanker-order code is hard to read. It should get a descriptive name, with behaviour left exactly as it is.

Once more than 100 seconds have passed since the level loaded, the ordering block computes maximumFuel minus totalFuel into a local called "sus". It prices the order as the larger of that amount times 4.5 and 20. If no FuelTruck exists and cashAmount covers the price, it sets fuelOrdered, sends the notification, deducts the cash through networkPlayer.OnAddCash, and passes the same amount to TankerSpawner.instance.OnTankerOrdered. The value is the missing fuel, so I'll call it missingFuel.

The variable is local, so only its declaration and its two uses change: the price calculation and the tanker call. Nothing outside this method can refer to it. I'm also renaming similarly vague locals in Punk and GizmoObject to local and direction. There is no logic change, so there is nothing new to test beyond checking that it compiles and that ordering fuel still charges and spawns the same amount.